When the audit list is replaced while a page is still loading (for example after a refresh or a filter change), the rows from that stale load still get appended to the new list. The result is mixed or duplicated entries. Results from an outdated load should be dropped instead.

The page load takes `loadingSemaphore`, fetches the next batch into `newData`, and then marshals to the main thread with `RunOnMainThread`. There it adds one `AuditModel` per row to `AuditList`. It reads `AuditList` only at that late point. If something assigns a fresh collection to `AuditList` in the meantime, the old request writes into the new list. The likely cause is a reload or reset that swaps the collection rather than clearing it.

I'll capture the list reference at the start of the method, before waiting on the semaphore. Inside the main-thread callback I compare it against the current `AuditList`. If they differ, I return without adding anything, and otherwise I add to the captured list. Comparing references is lighter than introducing a load generation counter, and it fits because the collection itself is what changes identity. There is one gap: if the list is cleared in place rather than replaced, this check won't catch it. The code that resets the list still needs a look to see which it does.

Whatever code runs after the callback should still run, so that state like `HasNextPage` and the semaphore release stays consistent. A test should start a load, replace `AuditList` before the main-thread step, and assert that the new list receives none of the old rows.